The query-building code wraps the angle selection in `Convert.ToInt32` before switching on it, even though the value is already an integer. The redundant conversion makes the branching harder to read. The switches should use the value directly, with every case behaving as it does today.

In this method, three switch statements each work on `Convert.ToInt32(Math.Abs(tnAngleselection))`. The branches are the subbranch-ho loop, the subbranch-client loop, and the final else path, and their cases (1, 3, and so on) choose how `qbranch` is put together. The switch already compiles with integer case labels, so `tnAngleselection` is probably an int parameter. In that case `Math.Abs` already returns an int and the conversion adds nothing. The companion query method does the same thing with `Convert.ToInt32(tnAngleselection)`, so I'll remove the conversion there too to keep both consistent.

I'll check the parameter's declared type before making the edit. If it were a double or decimal, dropping the conversion would either fail to compile or change how fractional values round, and that would not be a no-op.

One edge case stays the same either way. `Math.Abs(int.MinValue)` throws, and it throws whether or not the conversion is there.

A test should call the method with positive and negative selections, such as 1, -1, and 3. It should confirm that the generated branch text and SQL are identical to the current output.